The road-network file class exposes an event named UpdatedCompleted, which fires after an update attempt and carries true when the newer file replaced the current one. The name is grammatically awkward and inconsistent with its sibling events, CommunicationCompleted and CommunicationProgress. Anyone subscribing to it has to remember the odd spelling. The event should be named UpdateCompleted everywhere it is declared, raised and subscribed to, with unchanged behaviour, so the public surface reads consistently.

The file class declares UpdatedCompleted as an EventHandler<bool>. When a newer file exists, it raises the event right after CommunicationCompleted, passing whether the status was Success. In the manager, every place that wires up a file's events attaches or detaches OnFileUpdateCompleted through the old name. That covers the two branches that build the initial file list, the add path, the delete path and the clear-all loop. The handler method is already called OnFileUpdateCompleted, and that name fits the corrected event, so it stays as it is.

This is a plain rename, not an alias. Keeping the old name as a forwarding event would leave the inconsistency in place and double the subscription surface. I rename the declaration and the invocation site in the file class, then every += and -= in the manager. Since C# event names are checked at compile time, any subscriber I miss causes a build failure rather than a silent non-subscription. Even so, I should search the whole solution for UpdatedCompleted, because other view models or tests may subscribe too. The comment above the declaration still describes the argument correctly.

The thing to watch is symmetry. Each subscribe must keep a matching unsubscribe under the same name, or the delete and clear paths leak handlers. The payload and firing condition do not change. A test should confirm that updating a file with a newer version raises UpdateCompleted once with true on success, and that a removed file no longer notifies the manager.